There is no test checking that special instructions given when adding a product to a basket (for example "No pickles") survive the round trip. I want coverage showing that the product in the returned cart still carries the instructions it was added with, so the request is not silently lost.

The existing tests in this class sign up a user, build an OrderingMobileApi over the platform client, and check cart math such as discount, tax and total. None of them look at product-level data. AddProductRequest accepts special instructions as its fourth argument, but nothing confirms that the value comes back on the cart's product. If the mapping dropped it somewhere along the way, the totals tests would still pass.

I'll add a small test that follows the same setup pattern with a fresh user and restaurant 101. It creates a cart, adds product "2001" with quantity 1 and "No pickles", then uses Assert.Single on cart.Products and checks SpecialInstructions. Assert.Single also pins that adding one line gives exactly one product, not a duplicate. The test relies on the response from AddProductToCartAsync rather than re-fetching the cart. That is the value the app uses directly. Whether a later fetch also preserves the instructions probably deserves its own check.